The split-payment VAT handling in the grid has several faults. When a row's Znacznik cell holds a database null, drawing that row fails instead of showing no image. When several rows are selected and one of them is not marked for split payment, the rows after it are skipped. Reading the VAT proportion only works where the decimal separator is a comma. Computed VAT is rounded to whole units. The fallback proportion in the later calculation is the wrong rate. VAT amounts must be correct to the grosz on any machine and for every selected row.

In the row-initialisation handler, the Znacznik check runs Convert.ToInt32 on the cell value with a null fallback of "0". A cell bound to a database null holds DBNull.Value, not null. The fallback never applies, and Convert.ToInt32 throws on DBNull. I am adding an explicit DBNull test before the conversion. A DBNull cell then goes to the else branch and gets ImageIndex -1, the same as a null or non-positive value.

In the loop over selected rows, a row whose czysp cell reads "False" has its VAT cleared and then hits return true. That ends the whole method, so later selected rows are never processed. The fix is continue instead of return. The row is still cleared, and the loop moves on to the next selection. I still need to check whether anything after the loop relied on the early exit, for example a matching EndEdit after BeginEdit on the remaining rows.

The proportion text is currently turned from dots into commas and parsed with the current culture. On a machine whose decimal separator is a dot, "0.1869…" becomes "0,1869…" and is read wrongly. I am reversing the replacement to commas into dots and parsing with CultureInfo.InvariantCulture. Input typed with either separator then parses the same way on any machine. The empty-text fallback of 0.1869918699186992 stays in that spot, and it probably needs its own look against the new rate further down. The VAT is Pozostalo times the proportion, and it is currently rounded to a whole number, so 250.40 * 0.2 gives 50. Rounding to 2 places keeps 50.08, which is what a monetary amount needs. Math.Round with two digits keeps the default midpoint behaviour. I leave that as it is but note it in case accounting expects away-from-zero rounding.

In the later calculation, the else branch that supplies a default proportion uses 0.1869918699186992. There the VAT share is computed as Pozostalo * p, with no (1 + p) divisor. I am changing that default to 0.23. Tests should cover these cases. A DBNull Znacznik gives ImageIndex -1 without throwing. A selection where an early row has czysp "False" still computes VAT for the later rows. "0,2" and "0.2" give the same proportion under both a Polish and an English culture. 250.40 with 0.2 yields 50.08.